When a downloaded config table fails to parse, the database is left empty or half-filled instead of keeping the table it had before. Key values written with a dot, such as "0.5", also misread or fail on devices whose locale uses a comma for decimals. A bad config should not wipe working data, and numbers should read the same everywhere.

Today KeyValuesDatabase.ParseConfig sets _data to a fresh dictionary first and then fills it row by row. A repeated key makes Add throw partway through. TryParseDB treats that throw as a failure, but by then the old table is already gone and the live dictionary holds only part of the new one. Every other database that overrides ParseConfig does the same with its own field: levels, missions, action props and the rest. The fix is to build into a local dictionary and assign the field only after the loop finishes, so a throw leaves the old data untouched. I also want TryParseDB to log a warning that includes the exception message, so the failure can be seen.

Separately, Get calls Convert.ChangeType, which uses the current culture. The table always writes numbers with a dot, so I pass InvariantCulture. The tests should check three things. First, after a KeyValues parse fails, the value from the earlier table still comes back, for example MAX_DISTANCE reads 160. Second, after an ActionProps parse fails, its keys stay as before ("ramps"). Third, under fr-FR, 0.5 parses as 0.5f.